Calling Open on the weighing serial port when it is already open throws away the reference to the open port and puts a fresh, unopened one in its place. Later Close calls then act on the wrong object, so the real port never gets released. A second Open should leave the existing connection alone.

Right now Open builds a new System.IO.Ports.SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits on every call, and only after that checks IsOpened. If the port is already open, SerialPortCurrentInstance now points at a new object that was never opened, and the method returns early. The open instance is no longer referenced, so Close acts on the new one and the handle to the physical port probably stays held until it is collected. I could add a guard in Close, but the damage happens in Open, so I'll move the construction after the IsOpened check. An open port then keeps its instance, and a new one is made only when it isn't open.

The rest stays as it is: Open can still throw when the port is missing or busy, this method doesn't catch that, and IsOpened is still set from SerialPortCurrentInstance.IsOpen. One edge case: if IsOpened is stale, the early return still hides it, so Close and IsOpened need a look to confirm they stay in sync. A test should call Open twice and assert that SerialPortCurrentInstance is the same object both times, then that Close leaves it closed.